In the test host that builds game objects by hand, two pieces are set up wrongly. The clocks on a food-station control panel come out active, although they should start hidden until a dish is actually cooking. The tip-coin and payment-bubble objects hanging off a customer don't know which customer they belong to. Tests then see bogus visible clocks, and coin clicks can't reach their customer. The hand-built objects should match what the game expects.

In Pan, the panel's LstClock is filled by Elements<ClockManage>, and the per-element callback only sets TypeFoodClock. Each clock's gameObject stays in whatever state the element helper leaves it, which is probably active. The panel itself is switched on right before that. The game presumably shows a clock only while something is cooking, so clocks that start on would mislead any test that checks visibility or clock state. The fix is to widen the callback so it also calls SetActive(false) on each clock. That keeps the setup in one place rather than adding a second loop over LstClock afterwards.

In the customer builder, CoinsTIP and BubblePayment are created through EngineLoop.Blank<ClickCoin>, and only their transform and gameObject are kept. Their ObjCustomer is left null. Whatever ClickCoin does on click presumably goes through ObjCustomer, so it has nothing to act on. I'll hold both ClickCoin references in locals, set each ObjCustomer to the customer, and then assign ObjCoinsTIP and BubblePayment from those locals.

Tests should check that every clock in LstClock is inactive and has the right TypeFoodClock. They should also check that both coins point back to their own customer.